Line segments returned by series data calculation (such as JGC) come back as chart-side PointFloat arrays, so every segment is converted to rendering-engine points on each frame before drawing. I want the per-frame segment drawing to skip that copy, to cut work and allocations during scrolling.

At the moment series.JGC hands back a List of PointFloat arrays typed by the chart's own point struct. In the per-segment loop each entry gets ToRenderingEng() to produce an Arction.RenderingDefinitions.PointFloat[] for the line draw data. That means a new array on every segment, every frame. The fix is to have the calculation methods (JGC, and likely also wcwmp, KGC and CalculateLineData) return rendering-definition points directly. Call sites then declare the list as List<Arction.RenderingDefinitions.PointFloat[]> and index it with no conversion. I prefer this to caching converted arrays, because the data already gets rebuilt whenever it changes, so a cache would just add bookkeeping.

Because these signatures change, every caller has to follow. Places that still build chart-side points, like ClipTickPoints and the margin border points, convert where the clipped tick points are produced or at the draw call. The branch that rebuilds or restores based on segment length should work as before. A test should confirm that rendered segment coordinates and the count of two-point segments are identical before and after the change.